The alert queue treats alerts whose ID is `AlertID.None` as the "never merge, always queue" kind. That value is being replaced by `AlertID.Generic` as the ID for ordinary, unmerged alerts. The queueing code has to follow, so ordinary alerts still stack up in the queue instead of replacing one another.

Today, when an alert is shown, the queue code first checks whether the alert's id differs from `AlertID.None`. If it does, the code looks through `pendingAlerts` for an alert with the same id and replaces it there rather than adding a duplicate. If another alert is already showing, the new alert goes to the queue when its id is `None` or differs from the current alert's id. So `None` is the sentinel for "never merge". Since generic alerts are to be tagged `AlertID.Generic`, both checks and the comment above them have to name `Generic`. Otherwise generic alerts would start collapsing into one another, and a generic alert arriving while another generic one shows would not queue.

I am keeping the logic itself the same and only swapping the sentinel. The other places that create alerts without a specific id probably need to use `Generic` too, and I still need to check whether anything relies on `None` as a default. A test should queue two Generic alerts and confirm both stay pending. It should also confirm that two alerts sharing a specific id, such as `ListeningForKeyCode`, replace each other.